Customer names with non-ASCII characters, such as "Zoë", come back garbled after a round trip through the hub. Registering and then signing in returns the wrong first name. Responses must keep the text intact so customer data stays accurate.

The HTTP helper sends the request with WebClient.UploadDataTaskAsync and decodes the reply bytes using Encoding.ASCII. It then strips backslashes so that JSON returned as a quoted string unescapes. ASCII turns every byte above 0x7F into '?', so any multi-byte UTF-8 character in the reply is lost before it can be deserialized. The fix is to decode with UTF-8. The comment about backslash stripping should be updated to say UTF-8, and the stripping logic itself stays as it is. The WebClient is also never disposed, so I'm making it a using declaration while I'm in here.

The caller in the services layer drops the first and last character of the result as if they were quotes. The earlier replace of "\"{" and "}\"" has probably unwrapped them already, and a very short reply makes Remove throw. That caller should trim quote characters instead. The request body still goes out through Encoding.Default, which probably needs a look too. A test should register a customer named "Zoë", sign in, and assert that both the CustomerID and the FirstName survive the round trip.